A budget controller in the web layer still carries using directives for namespaces it no longer references: security models, the budget signaller, outcome filters, web security, report enums and an OperatingSystem alias. Trim them so the file states only its real dependencies. This keeps the file clean while module and registration wiring moves around it.

The controller's using block names namespaces its body probably no longer touches. These are Allabex.Core.Models.Security.DomainModels, Allabex.WebNext.Budget.Signaller, Allabex.Core.DomainObjects.OutcomeFilters, Allabex.Core.WebNext.Security and Allabex.Reports.DomainObjects.Enums, plus an OperatingSystem alias pointing at Allabex.Core.DomainObjects.Enums.OperatingSystem. Neighbouring work is reshaping registrations: report adapters and the legacy print providers move into the reports module, and document and EOD modules are being added. Stale imports like these make it harder to see what this controller actually depends on. I am only deleting directives. I leave Microsoft.AspNetCore.SignalR, the report namespace and the DTO imports alone, because the body may still use them.

The risk is a name that still resolves only through one of these namespaces. The OperatingSystem alias matters most. If it goes and any code still says OperatingSystem, the name would silently bind to System.OperatingSystem, since `using System;` stays. I need to search the body for that name and for types from the security, signaller, filter and report-enum namespaces before removing them. A clean build is the real check. There is no behaviour to test.